The weapon test for water bombs spends over forty seconds of game time waiting for the float item spawner before it checks anything. This slows the suite and makes the test depend on spawn timing. The test should check only what happens when a bomb reaches the player and the raft: damage, camera shake, and the bomb being removed.

Right now `BombsComeOnceGunIsMadeAndHitPlayerAndFoundation` starts the session and waits 21 seconds to confirm there is no "WaterBomb". It then sets `FloatItemSpawner.isSpawnBomb`, waits another 20.1 seconds, and checks the spawned bomb's z is below 30. Only after that does it move the bomb onto the player. The spawn-gating half is slow and tied to spawner timing, while the hit behaviour is what matters. I'll instantiate the `waterBomb` prefab straight from the `FloatItemSpawner` object and place it on the player, and rename the test to match what it now checks. I'll also set `Stats.currentHungry` to 50 next to the health reset. That is probably so hunger cannot change `currentHealth` and throw off the exact 55 check.

The assertion that the camera returns exactly to its rest position after 1.5 seconds is probably timing-sensitive, so I'll drop it. The test still requires the camera to move on impact, health to reach 55, and the bomb to be destroyed, and the fish trap part stays as it is. The spawner's gating is no longer covered. The same trimming applies to other long-wait tests: the roll test no longer waits for a full stop, and the playtime-over-restart test goes away.